The booking import and export filter contracts are being consolidated under the GalmeVio.Filter.Buchungen.Import and GalmeVio.Filter.Buchungen.Export namespaces. This booking import filter file still imports the older GalmeVio.Filter.Import.Buchungen namespace, which breaks the build if that namespace no longer exists. Its imports should point only at the consolidated namespaces, with no change in behaviour.

This file imports GalmeVio.Filter.Import.Buchungen alongside GalmeVio.Filter.Buchungen.Import and GalmeVio.Filter.Buchungen.Export. The booking filter interfaces are being defined under the Buchungen.Import and Buchungen.Export namespaces. The old Import.Buchungen namespace probably no longer provides anything this file needs, or no longer exists. If it no longer exists, the using directive breaks compilation. If it does, it is at best dead and at worst a source of ambiguous type names. I drop that import and move the two Buchungen usings to the top, which matches the sibling booking filter files. I could instead keep a placeholder in the old namespace so the import still resolves, but that only hides where the contracts really live.

Before relying on this, I need to check that nothing in the file still uses a type that exists only in GalmeVio.Filter.Import.Buchungen. I also need to check that no other file in the project still imports that namespace. The check for this is simply that the project builds and the booking types resolve to the new namespaces. Runtime behaviour does not change.